The Function implementations in this Weighting code get their default compose and andThen behaviour by calling statics on the Function interface whose names are long hash-like identifiers. Nobody can tell what those calls do, and they break as soon as the default-method helpers are exposed under readable names. The implementations should forward to the interface's compose and andThen defaults through their readable names, so the code compiles and its intent is clear.

Each of the three nested Function implementations here explicitly implements Function.compose and Function.andThen. It does so by passing itself, cast to Function, along with the other function to a static on Function. Those statics are named __n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. Why they are named like that is unclear. Judging from the call sites, the first carries the compose default and the second carries andThen. The interface's default implementations are now reached through a nested __DefaultMethods holder with methods named compose and andThen. So I point each forwarding call at Function.__DefaultMethods.compose or andThen and keep the same arguments and the (Function)this cast. Behaviour should not change, only the name of the target.

I considered writing the composition inline in each class. I'm not doing that, because it would duplicate the default logic three times here and again everywhere else. The same rename is happening for Function, Consumer and Predicate across the other implementations, so those need a look too. Something like Throwable's hashed static may also need checking where it's used. A test should confirm that compose runs the argument first, that andThen runs it afterward, and that both still work through the explicit interface implementation.